In the audio playback code, some parameter names do not match what they hold. TryOpenFile takes a local file path but calls it "url", and TryPlayFile names its SoundFile "file". Readers are misled. The names should state what each parameter actually is, with no change in behaviour.

TryOpenFile passes its string straight to the Org.Mentalis.Multimedia.SoundFile constructor. It tries up to five times, 250 ms apart, and after that rethrows the last exception. Nothing in the method treats the string as a URL, so "url" gives the wrong idea and I rename it to "path". TryPlayFile loops over Play() with a try count of five. Its argument is an already-opened SoundFile used as the thing that plays, not a file on disk, so "player" reads better than "file". These are private methods, and renaming their parameters leaves callers untouched unless some caller uses named arguments, which I should check.

The same clarity pass is also replacing "jobs" with "commands" in doc comments on ArticleCommands and AppCommands. That is wording only. There is no logic to test. The existing build and any playback checks should just keep passing, and the retry behaviour stays exactly as it is.